The import code reports parse failures with an all-caps message severity, `Messages.Type.ERROR`. That clashes with the PascalCase naming used elsewhere in the C# codebase. I want the severity spelled `Messages.Type.Error` everywhere the IFC entity importers report a field they cannot parse. That includes IfcSpaceHeater, IfcSpace, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem and the rest. Each importer should still mark the entity as not OK, log the same message text, and fall back to a null entry. Only the name of the severity changes, so callers and handlers see a consistent name.

In the IfcSpaceHeater importer, each field from index 1 to 8 is read with the same guard. The code takes `data[i]` when the index is below `data.Count`, and `"$"` otherwise. It then tries `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text like "IfcSpaceHeater #id : Cannot parse Entry<IfcId> from …". Finally it substitutes `new Entry<...>(DataEntry.Null, ...Null)`.

This applies to ownerHistory, name, description, objectType, objectPlacement, representation and tag. For predefinedType it works the same way, with `IfcSpaceHeaterTypeEnum.NULL` as the fallback. As the trailing comment says, the heater is still built and added when `ok` is false. The severity passed to the handler is the only place the naming problem appears.

The need is consistency, not behaviour. `ERROR` is an all-caps enum member name that does not match normal C# convention. The member is probably being renamed to `Error` in the `Messages.Type` declaration, which I still need to check. Once that happens, every call site that spells `ERROR` stops compiling. Most of these call sites are formulaic importers, one per entity, so the sensible fix is the same token replacement in each. Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` rather than using a bare `Messages`. In those I keep the existing qualification and change only the member name, so I don't disturb how each file resolves `Messages`.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`. That would let the importers build untouched, but it leaves two names for one severity and only postpones the cleanup. Another is to add a small helper that every importer calls to report parse errors. That would change the structure of each file and is outside the goal here. A plain rename keeps each importer line-for-line the same apart from the severity token. That makes the change easy to review across many near-identical files.

Several edge cases need checking. The message strings must stay byte-identical, because anything filtering logs by text should not notice this change. That includes the "Cannot parse Entry<Ifc4x3Add2.IfcSpaceHeaterTypeEnum>" wording and the "Entry<SELECT (IfcId)>" wording in the boolean results. The `ok`, `isGood` and `success` flags and the null fallbacks must remain exactly as they are. If the enum's numeric value is ever persisted or compared as an integer, renaming must not reorder members; I still need to look at the declaration. Any other all-caps members of `Messages.Type`, such as warnings, should probably follow the same convention, and their call sites will need the same treatment. I also need to find any handlers that switch on `Type.ERROR`, since those must be updated too.

Beyond the files I am touching, every remaining importer and any message consumer has to move to `Error`. A project-wide search for `Type.ERROR` should come back empty afterwards. If these importers come out of a template, that template must emit the new name as well, or the old spelling will return the next time they are produced.

A test should feed an IfcSpaceHeater record with an unparsable field, for example a garbage value at index 8. It should assert that the handler receives the `Error` severity and the unchanged message text. It should also check that `ok` is false and that the fallback `IfcSpaceHeaterTypeEnum.NULL` entry is used. A second case with a short `data` list should confirm that missing fields still default to `"$"` and produce no error. The build itself serves as the broadest check that no call site was missed.